When the component tweens between more than two planes, only the first pair of planes uses the tween factors the user supplied. For each later pair, the factors have already been overwritten by the previous pair's arc-length normalization or clamping, so the placement of the in-between planes drifts. Every pair of planes should start from the tween factors as given, so that results are consistent along the whole sequence.

Right now the loop over plane pairs (i up to ContracInputPlanes.Count - 1) writes back into ContracInputTweenFactors[j]. It does this in two places. In the normalized-length branch, each factor becomes the arc length up to that factor divided by the total segment length. In the other branch, factors outside 0..1 are clamped. The comments even say that later pairs then use the rewritten value because the list itself is changed. That is the bug: pair two receives pair one's remapped factors, pair three receives a remapping of a remapping, and so on.

I still want the rewritten value for the rotation step within the same pair, so I keep writing into the list. Computing into a separate local would mean touching the rotation code as well. Instead, I keep a copy of the factors right after DA.GetDataList(2, ...), and at the top of each pair iteration I reset ContracInputTweenFactors from that copy. I make a fresh copy each time rather than assigning the reference, so the saved list is never changed. The comments need to describe the new behaviour. The single-pair case behaves the same as before. A test should use three or more planes with factors outside 0..1 and with the normalized-length mode enabled, and it should check that every pair places its tweens exactly as an isolated two-plane run would.